The battle screen and the passenger flight screen each build the on-screen joystick and the tilt control by copying the same block of settings: size, position, sensitivities, scale and colours. If one copy is tuned and the other is missed, the two screens quietly drift apart in how the plane handles. Both screens should build these controls from one shared definition, so they keep exactly the same values they have today.

Right now BattleScene makes a "joyControlBt" child of root with a GUITexture and JoyStickCtrlBt. It sets a pixelInset of 80 by 80, both joy positions to (0.15, 0.2, 0), leftRightDistance 0.1, both axis sensitivities 0.01, y_axis_switch and isForceFollow on, unit scales, and two grey Color32 values. It then makes a "gravityControlBt" GravityCtrlButton with its angle, middleX, xSensity and xMaxChange values. FlightScenes repeats the same settings line for line. The only real difference is the parent. The battle screen hangs the stick off root and builds its own "joy" object with BattleJoyStick afterwards. The flight screen hangs the stick under its "joy" child and the tilt under play.

I plan to put two public static builders on FlightScenes, Stick(parent) and Tilt(parent). Each creates the child under the given parent, applies the settings and returns the component. Both screens then call them. Taking the parent as an argument keeps each screen's hierarchy as it is now. A shared base class or a prefab would be heavier than this needs. Keeping the builders on FlightScenes is a small cost: BattleScene takes a dependency on that class.

Everything after the calls stays the same in BattleScene. That covers guiJoy, rotated_speed, and the ui and p assignments. A test should build both scenes and check that each stick and tilt has the same names, parents and field values as before, especially the 80-pixel inset and the colour values.